The firmware update manager does not build as a self-contained project. This file pulls in namespaces from command-tool and session-manager assemblies it should not depend on. It also marks a command list as running or succeeded using state values from one of those outside enums. Another part of the update engine writes and waits on the same field using a different enum. The running and success states should come from one definition that agrees with the native updater's result codes. That keeps starting, polling and waiting on a command list consistent, and lets the project compile without those assemblies.

Right now, when a single command or the whole list starts, this file writes (uint)CmdState.Executing into Pfcd.CmdListExecuteState. In the whole-list path it does so twice. When the list status is evaluated and the state equals (uint)CmdState.Executed_Success, it reports FWCommandState.FINISHED. CmdState comes through using directives for FwUpdateManagerInterfaceCmdTool and several SessionManager namespaces, and torneTec.PlatformManagement.PlatformObjects is imported as well. Elsewhere, the code that prepares an update and then waits on the same CmdListExecuteState field uses UpdateState.InProgress and UpdateState.Success instead. So two unrelated enums describe one uint field. Nothing guarantees they agree numerically, and if they don't, the waiting loop can break out early or report a failure. I can't tell from here whether they match, so I'd rather not rely on it.

I'll introduce one internal CmdListExecState enum in the FwUpdateManager namespace and use it on every writer and reader of the field. CMDDLIST_EXEC_SUCCESS is defined as BaseFwStatusCodes.FW_STATUS_OK, which is 0, because a finished list keeps the updater's overall result code. A list that ran through therefore naturally reads as success. CMDDLIST_EXEC_IN_PROGRESS is 0xFFFFFFFF, a value no updater result takes, so "still running" can never be confused with an error code. I'm not mapping CmdState onto UpdateState or keeping either of them: both live in assemblies this project shouldn't need, and tying the states to the updater's codes is what makes the comparisons meaningful. With that in place, the CmdTool, SessionManager and PlatformObjects usings go away here. The other files that used UpdateState switch to the same enum, and the remaining stray usings elsewhere get trimmed too.

Edge cases. Without platform access, nothing starts and the state stays at the in-progress value; the existing comment already says so, and callers will keep seeing it as running. In the waiting loop, a timeout leaves the state at in-progress, so the not-success check treats it as a failure, which is the documented intent. Any nonzero updater code is a failure under the success comparison, with no special casing needed.

Tests should pin down the following. Starting a single command and starting the whole list both set CmdListExecuteState to 0xFFFFFFFF, and the whole-list start sets CmdListExecuteIndex to 9999. A state of 0 yields FINISHED in the status evaluation. The waiting loop exits on any value other than in-progress. A state left at in-progress after the wait is reported as a failure.